In this fixed-width export/import layout, the NrEwid field starting at column 4 is declared 10 columns wide, but the next field, LpCzR, starts at column 12. The two overlap, so the written NrEwid can run into LpCzR's columns and reading either one can pick up the other's characters. NrEwid should get a width that ends before LpCzR begins, keep the usual blank separator column, and keep its digits right-aligned, so that both fields round-trip cleanly.

At present, NrEwid is written with TextField(4, 0, 10, 1, ...) and read with TextRead(4, 0, 10, 1). Its span starting at 4 with width 10 runs past column 12, where LpCzR is written and read with width 10. The comment above says fields normally leave one blank column before the next one, as 23 + 2 = 25 with the next field at 26. By that rule, NrEwid can only be 7 wide: 4 + 7 = 11 is the blank column, and LpCzR starts at 12. LpCzR stays at 12 with width 10 unchanged. I am shrinking NrEwid rather than moving LpCzR and every later field, because the columns after it already follow the rule and other consumers probably rely on those positions.

Narrowing only the field width is not enough if the value can be longer than seven characters. Since the field is right-aligned and the important digits are at the right end, I plan to pass the value through KMPRuntime.Lang.Strings.RightSubstring(..., 7), which probably keeps the last seven characters. That way the field never spills into the separator or into LpCzR. Read has to use the same width of 7, and NrEwid_String still parses the raw text. One edge case is that a longer value loses its leading characters. Whether any real NrEwid exceeds seven digits is worth checking.

A test should write a record with a seven-digit NrEwid and a distinct LpCzR, then read both back unchanged. It should also check that a shorter value is right-aligned, and that an overlong value leaves column 11 blank and LpCzR intact.